The update window's error view keeps showing the text from the first error ever shown in the session. Any later error, such as a failed main-program download, appears with stale wording. Each error should display the message it was actually raised with, so users see what went wrong this time.

Messages keeps each state's control in a static field and reuses it, except the new-version control. For the error state, ShowUpdateError builds a UCUpdateError from the info argument only when frmUpdateError is null. After that, every call reattaches the same instance, so the info text passed on later calls is ignored. This now matters more because the download path's catch block is starting to call ShowUpdateError with its own network-failure message. If an earlier error had already created the control, that message would never appear.

The new-version control already handles this by being rebuilt on every call. I'll do the same here and construct UCUpdateError from info unconditionally, rather than adding a setter on the control. The Dock, Controls.Clear and add sequence stays as it is, and I'll update the class summary to name both rebuilt controls. The old instance is simply dropped. Disposing it could probably be considered later. A test should call ShowUpdateError twice with different text and check that the second text is the one displayed.